The SQL builders in the sponsored search bulk-edit code each write the errorBit column using their own enum. This file uses ArErrorBit.Added. Others use ErrorBit.EDITED, ERRORBIT.INSERT, ErrorBit.NoError, ErrorBit.notError or ERRORBIT.NONE. All of them mean the same few states, but the names differ and nothing guarantees the integer values agree.

This file should write errorBit from the same shared error-bit definition the other builders use, marking rows as edited. That way every table records the same value for the same state, and later checks and filters read it the same way.

Several SQL statements here hard-code the errorBit value as {(int)ArErrorBit.Added}. Four are SELECT-style row builders: the new feed item rows built from wf, the ManmaCrossMap join against ManmaTextTable, the FeedAssociations copy joined to ManmaCrossMap, and the fi-based feed item rows. The fifth is the UPDATE on FeedAssociations that sets shape to DELETED for ReplaceDelete entries. That makes five sites in all.

ArErrorBit is local to this area. The sibling builders each carry a similar enum under a different name. The shared type is CampaignEditor.Code.SponsoredSearch.Common.ErrorBit, which has members such as Edited, None, UnitError and InteractionError. I'll add a using alias named ErrorBit that points at it, the same way the sibling files do. An alias avoids ambiguity with any local ErrorBit that might still be in scope, and the call sites stay short. Each Added usage then becomes ErrorBit.Edited, since "added or changed, awaiting reflection" is what Edited stands for in the shared type.

I'm deliberately leaving ArSyncStatus, ArPlatform, ArMode and ComponentShape alone. Only the error-bit vocabulary is being unified now. Rewriting the rest at the same time would widen the risk.

The one real hazard is the integer value. If ArErrorBit.Added and ErrorBit.Edited are not numerically equal, the stored data changes meaning. Any reader that compares errorBit against ArErrorBit constants, whether in C# or in other SQL, would then misclassify rows. I still need to check the remaining uses of ArErrorBit elsewhere, and whether existing databases hold the old value.

A test should run these builders and assert that the generated SQL, or the rows after execution, carry (int)ErrorBit.Edited in errorBit. That includes the deleted FeedAssociations rows from the UPDATE. It should also assert that readers filtering on error states still pick those rows up.